The research indicator (current research, research queue and numbered queue slots) keeps its displayed number in a member that the rest of the indicator code should no longer be using. The value should live in the same member that the indicator's other code reads, so that the remaining time, the "n/6" queue count, and the full and flashing states always agree with what the update step just computed. Nothing the player sees should change beyond staying consistent: same counts, same time strings, same "Empty" text.

Right now the update step writes either the seconds left (for current research and for slots) or the queue count into m_number. The queue count is 0 or 1 depending on whether researchingType is negative, plus the length of research_queueEntries when that is not null. It sets full when the count equals 6 and flashing when it is above 0. The text getter then reads m_number again to build the time string with createBuildTimeString, or to build the count followed by "/6".

The number should instead be kept in dr. I still need to confirm where dr is declared and what else reads it, but it is probably the field the rest of the indicator relies on. I'll move every read and write over to dr rather than keep m_number and copy it across. Two copies of one value could drift apart, and the text could then show something different from the full and flashing states. It also matters that no other code in the file still touches m_number afterwards.

The behaviour has to stay as it is. Current research shows a time only when dr is above 0, otherwise "Empty". A slot shows a time only when the queue is non-null, the slot is at most its length, and totalSecs is above 0. The (int) casts remain. Tests should check these cases: one running plus five queued gives "6/6" and full; nothing running with a null queue gives "0/6" and no flashing; an active research shows its time string; a negative researchingType falls back to "Empty".